The sound toggle in the pause menu of the door script is noisy. Each branch reads the button's current localPosition into a temporary Vector3, then overwrites it straight away before assigning it back. Tidy this so the code plainly states its intent and behavior stays the same.

In PauseSoundButton, each branch reads the RectTransform's localPosition into a local Vector3. It then replaces that value at once with a fixed vector and assigns it back. The first read is dead: it costs a GetComponent call and makes a reader wonder whether the old position matters. It does not. The OFF branch always ends at (200, 16, 0) and the ON branch at (140, 16, 0). The PlayerPrefs "SOUND" write and the sound_on/sound_off toggles stay as they are.

I'll assign the new Vector3 directly to localPosition and drop the temporary. I'm not caching the RectTransform in a field, because that is a wider change than this cleanup needs. The UIManagerGamePlay sound toggle and its startup sound setup use the same read-then-overwrite pattern, so they get the same treatment. A test should pin down that toggling still flips the pref, swaps the icons, and moves the button to 200 for OFF and 140 for ON.